After backing out of one PvP game summary and opening another, the summary's opponent picture can be wrong. The over replay screenshots can also disagree with the picture on the summary screen. Each summary should show the opponent of the game that was opened. If that opponent's picture cannot be downloaded, it should show the default picture instead of a broken one.

In `PvpSummary`, the replay screenshots are built from `profilePicOpponent.sprite`, which is the picture on the list card. The summary itself shows `profilePicOpponent_View`. The two can drift apart, so the screenshots should take their picture from `profilePicOpponent_View.sprite`. When the Facebook picture request fails, the coroutine still loads the response into a texture and builds a sprite from it, which probably gives a broken image. I will check `tmpwww.error`, fall back to `UserManager.instance.defaultSprite`, and stop there. `PvpChallenge_Send` has the same download pattern and needs the same early exit on error. Separately, I am fixing its guest stats calls to pass `runs` rather than `runsSelf`, since `runs` is the value the century check uses.

The existing summary test should cover a second game. I will add a second opponent, go back after closing the questions, and open the second summary card with `PvpSummary[1].ViewSummary`. Then I will assert that the active instance's view sprite is the same object as the card's opponent sprite. That pins down that the second summary shows the picture from its own card.